The hardware adapter detail tree groups cards by matching their stored type string against enum member names written in Chinese. These member names are being renamed to English identifiers. Grouping of network, sound and video-output cards must keep working after the rename, so that no cards silently drop out of the tree.

Right now the tree builder filters _ret.Data three times. Each filter keeps a card when x.Type equals the ToString() of one HW_AdapterType member: 網路卡, 音效卡 or 影像輸出卡. The comment here says Type holds the enum member name as a string and that any card with a non-matching type is left out. Once the enum members become NET, SOUND and VIDEO, those three references no longer compile, so the filters have to use the new names. I keep the ToString() comparison because that is how this code already matches. A display attribute or localized label would be a separate concern.

The catch is that ToString() now yields "NET", "SOUND" and "VIDEO". Any Type value already stored or returned by the service as the old Chinese name will stop matching, and those cards will vanish from the tree. The writers of Type and any persisted data probably need a look or a migration. The node labels also still need checking. A test should build adapters of each type and assert they land in the right group, with unknown types excluded.